Calls to GunshipGameLogShow.Instance.FuncShowLogic (and in a few places GameShowUpdate) are scattered through unrelated gameplay, UI and data-reading scripts, including group setup in Friendly_AI. They add noise and per-frame overhead and couple every class to the log display. The calls should go, with game behaviour left unchanged.

In Friendly_AI, the method that adds a group's data and fight data, initGrounp, and setGrounpFlushed each end with a call to GunshipGameLogShow.Instance.FuncShowLogic(). Nothing around these calls uses a return value or depends on them. The same trailing call turns up across dozens of classes: CSV readers, button handlers, FPS and aim scripts, particle helpers, Update methods. That looks like blanket instrumentation, not logic. It also makes each of these classes need the GunshipGameLogShow singleton to exist when the method runs, and it does work every frame in Update loops. I am removing the calls outright instead of guarding them or routing them through a flag. They do nothing for gameplay, so a switch would only keep the coupling.

In the same pass I also take out the GameShowUpdate calls, in BetweenNum, SO_Radiu, ArrowAimPath and SO_Particle. In spots like ExchangePixelUnit's early return and the ArmamentTypeCvsReader lookup, the call sits just before a return, so control flow stays the same. setGrounpFlushed still clears grounpAIList and calls initGrounp. I still need to search the project for leftover callers, and for whether GunshipGameLogShow is used anywhere else. A check should confirm that group initialisation and flushing produce the same grounpAIList as before.